The native file-dialog callback clears its one-shot handlers only after invoking them. A handler that subscribes a new callback while it runs, for example to open another dialog, has that new subscription wiped straight away. Each callback should fire exactly once, and fresh subscriptions made during a callback should survive.

Right now the callback splits msg into filelist, invokes Handler with the status cast to BRIRERELNativeResult, and then walks Handler.GetInvocationList(), removing every entry. The invocation list is read again after the handlers have run. Anything a handler added during its own call, say a follow-up dialog that registers a new listener, is in that list and gets unsubscribed before it can ever fire. Another problem is that Handler is read three times, so the delegate invoked and the delegate cleared can differ.

The fix is to capture Handler into a local pending, remove each of pending's entries from Handler, and only then invoke pending. Subscriptions made during invocation land on a Handler that has already been detached and stay intact. I am not just reordering Handler = null, because that would also drop listeners added concurrently. A test should subscribe a handler that re-subscribes another handler, fire the callback, and check that the second handler survives and that the first is called once.